The transaction-log reader cannot read logs that come from databases with 32 KB pages. It always assumes a 40-byte page header, but 32 KB pages use a larger header. As a result, every body offset on those pages is wrong, and no mail is recovered from them.

Logs at the smaller page sizes must keep reading exactly as they do now. The reader should also plug into the shared log-reader base so callers can subscribe to its events the same way for any version. Stray unused data-access imports should go.

Right now all three constructors set `m_intHeaderSize` to 40 unconditionally. They then derive `m_intPgBodySize` as the page size minus that header. The comments even give the worked examples: 8192 leaves 8152, 4096 leaves 4056, and 32768 leaves 32728.

That last figure is the bug. A 32 KB page carries an 80-byte header, not 40. With a 40-byte header, everything the reader slices out of a page body is shifted by 40 bytes and includes header bytes. So the 32 KB case yields garbage records instead of mails.

The page size is the thing that decides the header layout, so I key the header size on it directly. It becomes 80 when `p_edbPageSize` is 32768 and 40 otherwise. I considered deriving it from `m_formatVersion` instead, but that doesn't fit. The third constructor hard-sets `EXCHANGE2003` whatever it is given, and the other two don't set a format at that point. The page size is the one value every constructor has in hand before it computes the body size. Passing the header size in from callers would push engine-layout knowledge onto every caller, which is worse. I apply the same expression in all three constructors so they cannot drift apart. I also update the comments to give the correct 32768 figure, which is 32688.

On edge cases, only exactly 32768 switches to the larger header. 4096 and 8192 keep 40, so their body sizes stay 4056 and 8152 as before, and anything not equal to 32768 still gets 40. I am not adding validation of odd page sizes here. That belongs with whoever picks the page size, and it still needs a look there.

The second concern is the events. A shared log-reader base is going in alongside the 2013 reader, and it declares the `IReader2` events: `eGetMail`, `eGetFolder`, `eGetMailbox`, `eGetPercentage`, the item-found events and the rest. If this class keeps plain `public event` declarations, they would hide the base ones. A caller holding the base or interface type could then subscribe to one event while the reader raises another. So each of these becomes `override`. I need to check that the base really declares each one as virtual or abstract, with matching delegate types, or this won't compile. The `System.Data.OleDb` and `System.Data.SqlClient` usings appear unused in this class, so I drop them. The compiler will confirm that.

For tests, the valuable check is end to end. Scan the log next to a 2007 sample database and next to a 2013 one, then expect a single "YearWise" mailbox. The folders should come out as "All", then the year, then year\month. `GetFolderItems` on the month folder should raise one mail with the right subject, and it should be retrievable again through `GetMail` and `GetAttachment`. That exercises the header size on real pages and proves the events reach subscribers through the interface. A smaller check could pin the computed body sizes: 32768 gives 32688, and 8192 still gives 8152. The example program's new `logs` command should also be run against a sample to confirm it drives the same path.